The SE9UnityTools helpers for getting or adding a component and for resetting a Transform can only be called as static calls on the tools class, which reads clumsily. They should be callable directly on the GameObject or Transform, while existing static calls keep working.

Today GetOrAddComponent<T>, InitializeTransform and ResetTransform are plain static methods on the static class SE9UnityTools. Every caller has to write SE9UnityTools.GetOrAddComponent<T>(go) instead of go.GetOrAddComponent<T>(). Because the class is already static, marking the first parameter with `this` turns each one into an extension method. Existing static call sites still compile unchanged, so I avoid wrappers and avoid renaming anything. ResetTransform keeps delegating to InitializeTransform with the same argument.

There are some edge cases. An extension call on a null or destroyed GameObject still enters the method, and the generic GetOrAddComponent returns null there. The Type overload has no such check and I am leaving it as is. InitializeTransform on a null transform will still throw when it sets localPosition. I should check that no instance member with the same name on GameObject or Transform hides these extensions. A test should confirm that both call forms give the same result, that a null GameObject yields null, and that the transform ends with localPosition zero and localScale one.